The workstation dependency has a different name in almost every class that takes it. CouponHandler calls it alohaController, SplitCheckCouponService uses m_AlohaController, GivexStorage has the garbled m_m_AlohaController, and CouponDialogHandler uses workerDelegates. All of these mean the same IWorkstation. The names should be made consistent so readers can follow the dependency across classes. Behaviour must not change.

CouponHandler takes an Aloha.IWorkstation named alohaController. It null-checks it, stores it in this.workstation, and passes it to the new GivexStorage and SplitCheckCouponService so all three share one view of the check. The field is already called workstation, but the parameter isn't. The classes it feeds are worse. GivexStorage names its constructor parameter m_AlohaController, which looks like a field, and its field m_m_AlohaController. CouponDialogHandler calls the same interface workerDelegates. The type is IWorkstation everywhere, so I'm renaming to workstation, with m_Workstation for the m_-prefixed fields, rather than keeping the "Aloha controller" wording.

This is a rename only. Signatures, types and argument order stay the same, so positional call sites need no edits. I still need to search for named-argument callers such as alohaController: or workerDelegates:, because those would stop compiling. One thing callers can observe is the ArgumentNullException parameter name, which changes from "alohaController" to "workstation" in CouponHandler and SplitCheckCouponService. Any test that asserts on ParamName should check for the new name.